Guards lose their "cornered" state and their back-off stuck detection about once a second, because the periodic look-round re-targets the same enemy and wipes them. Tracking a target should keep that state until the target actually changes, so retreat and stuck handling work over time.

Right now SetTarget resets the shot tally, leash, give-up time, attack time, target health and _staleTold only inside its new-target branch. It clears _cornered and calls _backStuck.Reset() on every call, even when the target is the same. The doc comment admits this: LookRound calls SetTarget on each sweep, so both clear once a second. The back-off detector therefore never gets to accumulate past a sweep, and a cornered guard forgets it is cornered almost straight away.

The fix is to move those two resets inside the new-target branch, next to the other per-target resets, and rewrite the comment to match. I am keeping the `_targetAttackedAt` refresh outside the branch, because a same-target call should still note whether the target is attacking the colony. A test should check two things. Calling SetTarget twice with the same target leaves _cornered and the detector state as they were. Switching to a different target clears both.